Callers do math through readable names such as Pi, PI, Max, Min, Abs, Sin, Cos, Pow, Lerp, Clamp, Saturate, Floor, RoundToInt and ToInt. This math helper class only offers short, unclear member names, so those calls fail to build. The readable names should work and behave exactly like the existing members.

The class today exposes its operations only under terse names. cnb holds pi. C and D on two XPs give max and min. I gives absolute value, G sine and H cosine. E is overloaded for power, for clamp with three arguments and for round-to-int on one argument. F does lerp, dft saturates and dfs floors. Callers refer to the FixedMath, FixMath and MathEx vocabulary, so they cannot build. Renaming the short members would break every existing caller that uses them, such as the CQ.dft call in the health code. I will add thin static forwarders instead, so both spellings reach the same code.

The overloads of E need care. Pow must pass two XPs, Clamp three, and RoundToInt must hit the one-argument E that returns int, not Floor's dfs. ToInt relies on XP having an instance ToInt, which I still need to check. The related comparison names on XP, AQ, ZP and YP are handled alongside. A test should check that each alias equals its short member on the same inputs. It should cover rounding versus flooring at halves and negatives, Clamp at both bounds, and that Pi and PI both return cnb.